The voice managers have several fragile spots. A blank or non-numeric speed, accent, volume or quality cell in the rule CSV silently becomes 0. A repeated word in the replacement dictionary cuts the load short. An empty or "null" preset JSON, or a missing voice style, can break playback. A failed engine query does the same. The running engine is picked by the host's bitness, not the engine's. Job paths with spaces or special characters can break both the HTTP call and the launch. The library name is shared by all voices. All of this should behave sensibly.

Several small faults in this manager all end the same way: a job that should play does not, or plays with odd parameters. The same patterns appear in the sibling manager files, so I am making the same fixes there. The CSV rule loader sets Speed, Accent, Volume and Quality to 1.0 before parsing. But `float.TryParse` writes 0 to its out argument on failure, so a blank cell ends up as 0, not the default the code plainly intends. For each of those four fields, I put the 1.0 default back when the parse fails. Pitch keeps its plain TryParse, because 0 on failure is already the value a blank pitch should have.

The dictionary loader uses `DicDataList.Add`, which throws on a duplicate key. That exception ends the read loop early, so every row after the first duplicate is lost. I could pre-check with ContainsKey and keep the first entry. But I think the later row is what someone editing the file means, so I assign through the indexer and the later replacement wins. Rows with an empty key are still skipped.

For the preset JSON, `JsonConvert.DeserializeObject<List<object>>` returns null when the file is empty or holds a JSON null. That null then becomes ParamDataList, and the later foreach over it would fail. I fall back to an empty list. A missing file still leaves the previous presets in place, as before.

In the preset match, VoiceStyle can be null when neither the configuration nor a rule gives a style. In that case `VoiceStyle.Trim()` throws and the job is dropped. With `VoiceStyle?.Trim()` the comparison is against null, so no preset matches and the default parameters apply. LibraryNames starts as null and stays null if the engine query throws, so the later 64-bit lookup throws inside its handler. If I start it as an empty array, that lookup probably falls back to the host's bitness alone. I still need to check that the lookup code copes with an empty array and not only with null.

The playback branch decides PE64 versus the 32-bit engine through `foldername`. However, the check for a running process and the port number (35741 or 35740) both use `Environment.Is64BitProcess`. If the chosen engine's bitness differs from the host's, we would query the wrong process and port. I base both on `foldername == "PE64"`, so the process name, the port and the executable we would launch all agree. The job path also goes raw into the query string and the command line. I escape it with `Uri.EscapeDataString` for the URL and wrap it in quotes for the process arguments. The quotes matter because a path with spaces would otherwise split into several arguments. `_LibraryName` is static, so separate manager instances for different voices overwrite each other's library name. It becomes an instance field. I should confirm that nothing static reads it.

Tests should cover these cases:
- A CSV row with blank and non-numeric speed, accent, volume and quality cells loads as 1.0, and a blank pitch loads as 0.
- A dictionary file with a repeated key loads all its rows, and the later value wins.
- A preset file containing "null" gives an empty list.
- A null VoiceStyle matches no preset and does not throw.
- A job path with spaces, ampersands or non-ASCII characters reaches the engine intact over both HTTP and process start.
- The port and process name follow the chosen engine folder.